Authentication table fields have only a name and a resource key. There is no record of which table a field belongs to, or whether and in what order it appears in a record's display text. Generic code needs this to link fields to tables and build readable labels.

Right now AuthenticationTableField holds only Name and NameResourceKey. Its backing fields raise change notifications through SetProperty from BaseEntity. With so little data, nothing can tie a field to its parent table or mark it as part of a row's display text. I'm adding three properties in the same style: a table id, a flag for whether the field is a display value, and an index that orders display fields. Using SetProperty and nameof keeps notification behaviour the same as for the existing properties. The flag is named isDisplayValue with a lowercase first letter, unlike the other properties. That is unclear and may matter for binding or mapping conventions.

AuthenticationTable is gaining an EntityName at the same time, so the pairing probably goes through it. The database mapping and any migration or seed data still need checking for the new columns. ITableField may also need the new members. Tests should pin down that each setter raises PropertyChanged with the right name and that defaults are zero and false.